The USB controller keeps one shared list of garment devices. Each garment runs its own thread, and those threads add devices to the list or drop them (an unknown device, an unsupported firmware version) while the main thread is walking the same list to check ports, report whether anything is running, or close everything. When the two overlap, enumeration can fail with "collection was modified" or see a half-updated list, and connecting or shutting down fails at random. Every read and write of the device list should be consistent under concurrent garment activity.

Today `deviceList` is a plain collection touched from several places with no coordination. The port check, `IsDeviceRunning` and `Close` each run a `foreach` over it. The `deviceList.Where(...)` query reads it as well. Meanwhile `Add` runs where a new `UsbMoxiDevice` is wired up with `OnUsbAttach`, `OnDeviceBroken` and `OnDeviceError`. The unknown-device path and the unsupported-version path call `Remove`. Those handlers are invoked from the garment's own thread, so a removal can land in the middle of an enumeration on the caller's thread. `Close` also calls `deviceList.Clear()` after its loop with nothing to stop a device thread from adding or removing at the same moment.

The least intrusive fix is to take `lock (deviceList)` around every enumeration and every mutation. That needs no new field and no change to the list type. A concurrent collection would fix enumeration, but the code does check-then-act sequences such as finding an open device on a port, and a snapshot-copy approach would still race on `Clear`. One thing to check: the `Where` call may be lazy. If its result is consumed after the method returns, the lock only covers building the query, not running it. I need to see whether it is materialised inside the lock.

The edge I care about most is `Close`. It calls `device.Close()` on each device while holding the lock. If a device's close waits on its thread, and that thread is blocked trying to take the same lock to remove itself, the two would deadlock. That path needs a look. The other removals lock only the `Remove` call and close the device outside the lock, which keeps them short. A test should attach several garments while another thread repeatedly calls `IsDeviceRunning` and `Close`, and expect no exception and an empty list afterwards.